Progress toward unlocking a hero with videos is lost. A player can watch a video toward a hero, leave the hero shop or reload the menu, and the watched count goes back to zero. The count should survive leaving the shop and reloading the menu, so no watched video is wasted.

At present HeroData keeps videoWatched as a plain int field. Only id and the two upgrade levels are saved, in the "id:healthLevel:damageLevel" string that GameData joins with '-'. That means the watched count lives only in the in-memory object. It is probably lost whenever the hero list is rebuilt from saved data, for example on a menu load.

I could widen the saved string to four fields. That changes the format GameData parses, and old saves would then need handling. Instead I will make videoWatched a property backed by PlayerPrefs under "VideoWatched" plus id, defaulting to 0. Callers keep the same name, and the joined string stays as it is. I will note this in the class summary. Each increment now writes straight to PlayerPrefs, which is fine at this scale.

A test should watch two videos for hero 2, switch to another hero, reload the menu, reopen hero 2 and check that lbPriceVideo still reads "1". It should also check that the hero unlocks on the next video.